The job preview window loads its "No-preview" placeholder from a malformed pack URI, with two commas where there should be three after "application:". The placeholder should load reliably when the window hides and when no preview image exists. A blank or faulted preview looks broken to users.

Right now `_Hide` and the code that picks the preview image before `Show()` build their fallback `BitmapImage` from "pack://application:,,/Images/icons/No-preview.png". The application pack authority needs three commas, so this string is not the intended reference to the embedded resource. That matters in three places. `_Hide` resets the preview so the next showing does not flash the previous job's image. The catch block runs when loading the real preview throws. The else branch runs when there is no preview. Each of them depends on this fallback resolving, and inside the catch a second failure is likely to escape unhandled.

I'm correcting the URI at all three sites instead of adding a shared helper. The same malformed prefix appears in other windows (status icons, bottle level tables, list icons) and probably elsewhere too, so a consistent literal fix across the project keeps things uniform. Those other spots need the same correction. Callers that hide this window should go through `_Hide` rather than `Hide`, so the reset actually runs. A test should construct each fallback URI and confirm the resource resolves, and should confirm that reshowing after `_Hide` displays the placeholder.